The achievements screen shows the wrong total. The denominator assumes that only one enum value has no tiers, but both None and Idle have none. In the persistence count, None is treated as a real achievement. The label should read reached tiers out of 42 (fourteen tiered achievements, three tiers each), with no "achievement not found" noise in the log.

Right now SetAmountAchievements computes the total as (enum length − 1) × 3. That subtracts only one value, yet None and Idle both lack tiers, so the total comes out too high. The count side, Persistence.AchievedAchievementsCount, loops over every EAchievement and skips only Idle. None therefore goes through the lookup, which probably produces the "Achievement not found" log line. I want the count and the total to exclude the same two values. So I skip None alongside Idle in that loop and subtract 2 in the total, then update the comments and the enum summary so they say Idle has no tiers.

The test should set two achievements to known values, Rikochet to 10 and Drown to 3. It builds the label with TextMeshFormatter and SetAmountAchievements and lets a couple of frames run. Then it asserts the exact text "Achievements: 3/42" and checks that no log line contains "Achievement not found". That pins down the numerator, the denominator and the None skip all at once.